The user search handler sets the Name search field twice in a row from the same text box. The grid's ORDER BY clause is also built through a throwaway temporary variable. Both are small readability nuisances in the users list page. The code should read cleanly and behave exactly as it does now.

In the search click handler, stUserSearchField.Name gets edName.Text, then Level is set, then Name is assigned edName.Text again. Nothing reads or changes the text box between the two assignments, so the second one does nothing. Dropping it leaves UserID, Name, Level and Search holding the same values as before. In bindGrid, when ASortExpression is empty, the code copies ViewState["SORTFIELD"] into str1 only to call Replace("#", SORTORDER) on it. Inlining the call into the concatenation removes a variable whose name says nothing. If SORTFIELD is missing from ViewState, the code still throws in the same way, because ToString is called either way.

This is part of a naming tidy-up. The tcString and sender1 in two other files are also being renamed, so nothing else needs to change here. A check should confirm that searching by name and sorting with an empty ASortExpression still produce the same results and SQL.